Two calculations are off. The item count should leave out donation lines, but it currently keys on a broader non-revenue setting instead of marking donations specifically. Discounts on items whose price has been overridden should still be computed like their base discount type.

In the item-count helper, shipping and payment-surcharge products count as zero, and so does anything with the NonRevenue setting. The comment says the intent is donation lines, so I key that check on a dedicated donation flag, IsDonationProduct, in ProductSettings2. A product that is non-revenue but not a donation then counts its quantity again. Other places that rely on NonRevenue probably need a look for the same mix-up.

In the discount calculation, the switch runs on the type with IsAnyXForYDiscount masked off. The comment says this mask exists so an overridden price keeps its base branch. I introduce a separate PriceOverridden bit (8) in the discount-type enum and mask that instead. A type carrying the override bit then reaches its base case rather than falling through the switch. Masking the override bit also stops stripping IsAnyXForYDiscount. That changes how X-for-Y types reach the switch, so I still need to check those paths. Tests should pin three things: a donation line counts zero, a non-donation NonRevenue line counts its quantity, and a percent discount with the override bit equals the plain percent result.